When several pending bills are ticked and printed together from a client's pending-bills screen, each printed bill should list its own services and retail sales. Today every bill seems to pull its services and sales using the same transaction id instead of the one for the row being printed. A bill can then show another bill's retail lines, or miss its own. A sale attached to one bill must appear only once, under that bill, so that printed totals and items match what was actually charged.

In the printing loop, each selected grid row gets its own record, dr, and the check-in and check-out dates come from that record. The two queries that fetch the bill's details, though, build their TrxID filter from a TrxID variable that does not come from the row being printed. One query fetches ServiceHistory joined to Services, and the other fetches Sales joined to Products. TrxID is probably a form-level value set once, so every ticked bill queries the same transaction. Services are partly protected, because the TrxID=0 branch is bounded by each bill's own dates. Retail is filtered by TrxID alone, so a sale on one bill is printed under the wrong bill, or under every bill.

The fix is to take the id from the row being printed, row.Cells["trxid"].Value, in both queries. The date bounds already come from dr per row, so this makes the whole filter per-bill. I keep the existing string building. Rewriting the queries is a separate concern from this bug. A null cell value gives an empty string through the ?. operator, which matches nothing rather than throwing. That is acceptable for a row without an id. I still need to check that the grid column really is named "trxid" and that the same row variable is in scope at both places. It also makes sense to look for other uses of TrxID in this loop that need the same change.

A test should create two printable bills for one client and put one product sale on the second. It then ticks both bills and counts the printed lines. After deleting that sale, the count should drop by exactly three: the retail title, the column titles and the sale's own line. That proves the sale printed once, under its own bill only, and no error messages appear.